In the mecha leader info request, the log block uses the locals zoneId2 and userId2. The trailing "2" hints at a second copy that does not exist, which makes the code harder to read. The locals should have plain names, and the logged output must stay exactly the same.

After queuing UserInfoGetMechaLeaderInfoProtoBufRequest with the 8 * 1000 argument, this block reads zoneId and userId from GecaoshoulieGameManager.Instance into zoneId2 and userId2. It then emits a Debug.LogError line with the "RequestMechaLeaderInfo|触发一次指挥官数据全拉" prefix. The numbered suffixes mean nothing here. This is the same cleanup going on elsewhere in the codebase, where names like tmp, rs3 and cfg2 are being replaced with descriptive ones. I will rename the locals to zoneId and userId, which match the manager fields they copy.

Before choosing those names, I need to make sure nothing else in scope is already called zoneId or userId. That covers the enclosing method and any outer blocks, since C# rejects a local that clashes with one in an enclosing scope. The log text and the order of values must not change. Only the identifiers change. No test should be affected. The thing to verify is that the build still compiles and the logged message reads the same as before.